Sorting a table numerically on a column currently leaves the caller's table with an extra integer helper column. Sorting an already-sorted table on the same column fails because that column already exists. Sorting should leave the input unchanged and work when repeated.

The helper adds an expression column named "Int32_" plus the column name, typed Int32, to the DataTable it receives. It sets DefaultView.Sort on that column and returns DefaultView.ToTable(). The caller's own table object is changed, so it keeps the extra column after the call. The returned table carries that column too. If such a table is passed in again for the same column, Columns.Add throws, because a column with that name is already there.

I'll take a Copy() of the table first and work on that, so the original is left alone. I'll also add the helper column only when Columns.Contains says it is missing. A table that was sorted before already holds the column and sorts straight away. The returned table still includes the helper column, as it does now. Callers may rely on that, so I'm not dropping it. A test should sort a table twice and check that the first input has no added column.